Reflection jobs need to report the outcome of more operations, but the shared ErrorCode enum has no codes for merged reflections, conversion failures, update failures, an entity in an error state, or association failures. Callers also want to say "Success" as well as "OK". Without these codes, failures either get lumped under unrelated codes or can't be told apart.

Today ErrorCode starts at OK = 0 and groups values in numbered bands: InvalidMergeOnSelfReflection at 80, the data-context errors from 90, FailAddEntity and FailRemoveEntity at 100 and 101, and the build-tree failures up to FailBuildTreeWithBadConvert at 404. The new ReflectionResult and IPlatformEntityError types carry an ErrorCode, and ReflectionResult decides Success() by comparing it with ErrorCode.OK. So every outcome they have to describe needs its own enum member. I'll place each new code in the band it belongs to: MergedReflection and ConvertFailure right after 80, UpdateFailure and EntityErrorState after 101, and AssociateFailure after 404. That keeps the numbering readable and leaves every existing value alone.

I'm adding Success as an alias of OK rather than a separate value, so Success() keeps working whichever name is compared. One edge case: with two members equal to 0, Enum.ToString and ReflectionResult.ToString may print either name. Anything that formats or parses the names still needs a look. A test should pin the new numeric values and check that ErrorCode.Success == ErrorCode.OK.